In the clan chat window, every message sent adds another handler for the file-upload event, and none of them is ever removed. After several sends, one upload runs the handler many times, and the handler stays attached after the window is hidden. Each upload should trigger it exactly once.

Right now the send path calls ClanPlayFab.Instance.UpdateChatFile("Chat", _tempString) and then adds Uploaded to OnFileUploaded each time, with no matching removal anywhere. The existing comment says as much: each send registers the handler again. HideWindow already removes the OnFileLoaded and Input listeners but leaves OnFileUploaded alone. So the handlers pile up and stay alive after the window closes.

I want to keep registration next to the send rather than move it into window setup, because the handler only matters once an upload has started. To make repeated sends harmless, I remove Uploaded just before adding it, which keeps at most one registration. In HideWindow I also remove it, behind the same ClanPlayFab.Instance null check used for OnFileLoaded. Removing a handler that was never added does nothing on a UnityEvent, so hiding before any send is fine. A test should send several messages, fire one upload, check that Uploaded runs once, and then check that it no longer runs after the window is hidden.